The localisation string type has accumulated many alias accessors (GetTranslatedString, GetTranslation, GetText, Text, Get(), LocalisedValue and others) that all just return the localised string. This confuses callers and bloats the API. The type should be trimmed to one clear way to read localised text, with every caller, including the Kudosh sub-goal messages, still displaying correctly.

SubGoal_EarnKudosh builds both ProgressMessageImpl and MessageImpl from Goal_EarnKudoshDefinition.SubGoalDescription_EarnKudosh.GetTranslatedString(). MessageImpl also appends "(CurrentAmount/Target)". In the localisation class, GetTranslatedString is only a one-line wrapper over GetLocalisedString, like Get(), GetText, Text, GetTranslation, GetLocalisedValue and LocalisedValue. I want to remove all of those wrappers, along with the unused-looking Term property. Once they are gone, this file no longer compiles unless it calls GetLocalisedString directly. The output stays the same, because the wrapper added nothing.

I keep GetLocalisedString and not one of the aliases. The other members, Get(int count), the formatting helper and ToString, already call it, so it is clearly the main entry point. Every other caller has to move too: the XP, money, club XP, mole, student and ceremony sub-goals, and UI code that uses GetTranslation. I still need to search the project for the remaining alias uses. A test should confirm that the Kudosh message text is unchanged, including the count suffix.